When a cube2(Clone) hits this object, the hinges it creates are not set up correctly. With two hinges, the second one keeps default settings while the first is reconfigured twice. The ±10 limits are stored but never take effect. Once every hinge has broken off, the next hit raises an error. Every new hinge should get its own body, break thresholds, axis and working limits, and hits with no hinge left should be ignored. The sibling joint scripts have the same problems.

Today OnCollisionEnter calls gameObject.AddComponent("HingeJoint") and then configures through the hingeJoint property. That property returns the first HingeJoint on the object, not the one just added. So on the second hit, the first hinge is re-pointed and re-limited, and the new hinge keeps its defaults. The limits struct gets min -10 and max 10 and is assigned back, but useLimits is never set, so the range does nothing. In the else branch, once isAttached has reached 2 and the engine has removed broken hinges, hingeJoint is null and the write to connectedBody throws.

I will keep a local hinge. It starts as hingeJoint, so when the cap is reached I still rebind the first hinge that remains. When I add a component I replace the local with the cast result of AddComponent, and I configure everything through it. That is simpler than looking the new hinge up again among the object's components. In the else branch I return early if the local is null. I also set useLimits to true after assigning the limits. The class comment needs to say that it rebinds the first hinge left. joint1 (cap 10) and joints get the same treatment, with joints guarding its own null hingeJoint. A test should check three things: after three hits there are two hinges, each connected to red with -10/10 limits and useLimits on; a further hit after removing all hinges does not throw; and the spere_2 hinge behaves the same way.